The downloader (.zld) file support needs one CRC routine that both writing and checking the file can use. Today the CRC-CCITT computation is a private helper in this dialog class, so it cannot be shared with the code that builds and checks .zld files. Those files carry header and per-section CRCs, and a duplicated calculation could drift and give mismatched checksums.

This class holds a private CalculateCRCccitt. It runs a reflected CRC-16 with polynomial 0x8408 and a starting value of 0, one byte at a time, low bit first. An empty array returns 0. The loop also has a guard that falls back to 0xFF, but that branch can never run. The new IZld interface declares ushort CalculateCRCccitt(byte[]), and the .zld layout needs a CRC over the header and entries plus one per section's data. The natural home for the routine is the Zld implementation. Keeping a second private copy here would let the two drift apart, so I am deleting it and having callers in this class go through an IZld instance.

The Zld copy has to match this one bit for bit: polynomial 0x8408, initial 0, no final XOR. Otherwise files written by the new code would fail the checks, and existing files would probably be rejected too. Any call sites in this class still need a look so they obtain an IZld first. A test should pin known outputs: 0 for an empty array, and a fixed value for a short known byte string, compared against the old behaviour.